Configuration settings such as HighQuality and MusicVolume only take effect when something explicitly sends OnConfigurationUpdated to the level director. Tests and the gameplay helper have to fire it by hand. When a level starts, its saved settings should apply on their own. In first-person play, the camera should keep following the ball every frame.

Right now nothing on the LevelDirector applies the configuration when the scene comes up. ConfigurationTests set PlayerPrefs and then call LevelDirector.Get().SendMessage("OnConfigurationUpdated") before checking renderers and the SceneLight. GameScene.Play does the same through GameObject.Find("LevelDirector"). So the real game probably starts with stale settings unless some caller remembers that message. The fix belongs in the director's lifecycle. In Start I will call OnConfigurationUpdated on the ConfigurationDirector component directly, rather than leaving the SendMessage calls scattered across the tests.

Start runs on the first frame, so the tests now set their prefs first and then call Host.Frame(). The manual messages go away. Since ConfigurationTests ran a frame right after building the scene, before the prefs were set, that frame moves after them so the prefs are picked up. I am also adding a LateUpdate that calls GoToRestingPosition whenever isFirstPersonPlayEnabled is set. The first-person test should move the ball to (10, -20, 0), step one frame, and assert that Camera.main lands at (10, -45, -90), which is the ball position plus the (0, -25, -90) offset.